Selrivo still pulls in the old Dedalus FhirManager, the queue consumer client, DAO_BASE and other host libraries it no longer needs. The flows should build against only the references they really use, so that those assemblies can be dropped from the project.

This file imports DAO_BASE, Eu.Dedalus.MilleCommons.FhirManager, Elvetia.Selrivo.Bridge, QueueConsumerClient.Model and a namespace with an unclear name. It also aliases Composition to Hl7.Fhir.Model.Composition and DateTimeServices to Utility.DateTimeServices. FhirService now derives from Elvetia.FhirManager.FhirManager and adapts the log delegates itself. The flows get their host data through the abstract IDataRepository. So these imports should be unused, and they keep dead assembly references alive. The same cleanup runs across the sibling files.

I am dropping the directives rather than keeping them "just in case", because a stale using blocks removing the reference. The Composition alias probably only resolved a clash with a type in one of the dropped namespaces. Hl7.Fhir.Model is still imported, so the plain name should bind there, but I should confirm no other remaining namespace defines Composition. For DateTimeServices, I still need to check whether this file uses it. If it does, it needs Utility imported. The real check is that the project builds with the old packages removed and the flows behave as before.